Clicking a row in the work request list fills the edit tabs with the wrong values. The request date box stays empty. The end date, assigned-to and end time boxes are never filled. Start time, responsible manager, completed date, completed by, hours, minutes, meter value and status each get a neighbouring column's value. Saving the edited request makes things worse: it writes the start time into the end date. Every box should show that request's stored value, and an untouched save should leave the stored request unchanged.

The grid's Click handler copies cells from the current row into the edit boxes by fixed position. The comment notes that these positions follow the column order in the designer's Columns.AddRange. Cells 0 through 11 map correctly, except that cell 4 goes to requestdatebox.AccessibleDescription rather than its Text, so the date never appears. From cell 12 on, the code assumes the grid runs start time, responsible manager, completed date, completed by, hours, minutes, meter value, status. The grid actually runs end date, assigned to, end time, start time, responsible manager after the start date. Because of that, everything from cell 12 lands one box or more off, and enddatebox, assignedtobox and Endtime are never touched.

Button3's UpdateQuery call has a related slip. Its comment says the arguments are positional and must follow the query's parameter order. In the slot after Startdatbox, where the end date belongs, it passes Starttimebox.Text, which is also passed again three slots later. So even a correctly filled form stores the start time as the end date. I fix both together, because fixing only the click handler would still corrupt data on save.

For cells 12 through 16 I map to the columns the grid really has: enddatebox, assignedtobox, Endtime, Starttimebox, responsibleManager. The remaining six fields are completed date, completed by, hours, minutes, meter value and status, and the grid apparently has no columns for them. Adding hidden columns in the designer would work, but it means editing the generated column list and shifting positions again. Instead I read those six from the row behind the grid through CurrentRow.DataBoundItem, indexed by the table's column position, 17 to 22. That ties them to the dataset's column order rather than the grid's. I still need to confirm that WorkRequestTB's columns sit at exactly those indexes. Indexing DataBoundItem, an Object, probably relies on late binding to the DataRowView's default indexer, so the file must compile with Option Strict off. I'll check that. I also update the handler's comment to explain the two sources.

On edge cases: a DBNull in the bound row converts to an empty string through ToString, just as Cells(...).Value already does for empty cells. A Nothing would throw, but a bound DataRowView should hand back DBNull rather than Nothing. The start date line still goes through CDate with the current culture and throws on non-date text. I leave that as is. The request date now goes to Text; I should check that requestdatebox accepts the stored text the way the other date boxes do.

Other code may have the same ordering problem. The new-request wizard and any other place that writes to or reads from WorkRequestTB by position probably deserve a look. I'm not changing them here.

A test should create a request through the wizard with a distinct value in every field, including separate start, end and completed dates and start and end times. It should then reopen the list, click that row, and assert that each box, especially request date, end date, assigned to and end time, holds the value that was entered. A second check should save through Button3 without edits and confirm the stored row still has the original end date, not the start time.